The provider contract still binds its DigitalOutput alias to JALNOBEX.NVR.Types.DigitalOutput. The NVR types now model outputs as relays, so the alias should resolve to JALNOBEX.NVR.Types.Relay. That way provider code keeps compiling and carries the current relay type to callers.

In JALNOBEX.Gateway.Providers.Contract, the using aliases pin the short names to concrete JALNOBEX.NVR.Types classes. DigitalOutput points at JALNOBEX.NVR.Types.DigitalOutput, while the other aliases, such as DigitalInput, stay as they are. The NVR types are being reworked, and output ports are probably represented as Relay from now on. The cheapest way to keep this file consistent is to redirect the alias and leave its name alone. Every signature in the contract that mentions DigitalOutput then picks up Relay without being renamed.

Renaming the alias to Relay throughout would be more honest, but it would touch every member and every implementer for no behavioural gain. Some things still need a look. Relay has to expose the members the contract and its implementations read from the old type. Provider implementations that import the NVR type directly rather than through this alias may also need updating. A compile of the providers, plus an existing relay/output mapping test if there is one, should confirm the mapping still fills the same fields.